The robot's rocket attack does not fire. When the rocket animation event calls projectRocket on an enemy robot, or on the player's transformed robot, no rockets come out of the pool. Robots should launch their rockets on that event, as the animation intends.

Both robotBehaviour and robotBehaviourAI look up their gunner_ in Start via GetComponentInChildren, but nothing assigns rocketScript. projectRocket probably goes through that field, so when the animation event fires, the rocket launcher is never reached and probably throws a null reference. The fix that matches the existing code is to fetch the child rocket_ in Start the same way gunScript is fetched. Wiring it by hand in the inspector is the other option, but it is fragile and would not match the gun.

The tests should pin down the behaviour from outside. They set up a rocket_ child with time1 0.5 and speed 40 and a pool with five slots. They send projectRocket twice within the cooldown and then run the host. The expected result is two pooled rockets moving at speed 40, oneRocket cleared, a new send setting it again, and no errors. I'll share that helper between the player's car-to-robot test and a new test for the enemy robotBehaviourAI. The enemy test needs a hero target and a gun child so its Start still works.